Today a view model can only tell others about a changed property through the PropertyChanged event. Reactive code that wants to follow one of its properties has to wrap that event by hand and unhook it itself. We want ViewModelBase to offer the names of changed properties as an observable stream. The stream should end when the view model is disposed, so that subscribers finish cleanly.

ViewModelBase already has a Subject<Unit> behind WhenDisposing. Dispose signals it and completes it before calling Dispose(true) and disposing Disposables. RaisePropertyChanged only invokes PropertyChanged with the caller's name. I will add a second subject that RaisePropertyChanged pushes to, right after the event is raised. It is exposed read-only as an IObservable<string>, the same way WhenDisposing is. I prefer this over Observable.FromEventPattern, which every consumer would otherwise have to write. The subject also lets the stream complete on Dispose.

There is one edge case. A null propertyName means "all properties" in the INotifyPropertyChanged convention. I turn it into string.Empty so subscribers never see null, and the doc comment should say so. The subject is completed in Dispose next to _whenDisposing. Properties raised after that point would hit a completed subject, so the push is harmless. A test should check that a named change is emitted, that a null name comes through as empty, and that the stream completes on dispose.